Registering a UI or calling MainUI.ActiveUI should leave it hidden unless the caller asks for it to be active. A UI that the main manager freshly opens through ActiveUI must still come up visible, and existing callers' screens must keep working.

Today ActiveUI defaults _active to true, and the manager's Add defaults active to true. I want both to default to false. But when the main manager opens a UI, it calls ui.SetActive(true), and ActiveUI then applies its own SetActive(_active). With the new false default, that second call would hide the screen just opened. Passing extra state through ActiveUI would mean touching every path in it. Instead, I set a one-shot opening flag on the UI, only when the opening manager is uiMainMgr. UIBase.SetActive consumes the flag on its next call and forces isActive to true.

There is an edge case to watch. The flag fires on whatever SetActive comes next, not only ActiveUI's. Subclass overrides that skip base.SetActive would leave it set. Callers that relied on Add's old true default probably need a look. Tests should check that a freshly opened UI stays shown with the default _active, and that a second SetActive(false) afterwards hides it.